After a successful top-up on a prepaid account, the user sees message 5233 followed by the server's reply, which is the new balance. The prepaid booking test instead expects message 5231 for a successful booking, and the code comment calls "5231" success. In fact "5231" means the booking was refused. The test and the comment should describe what actually happens.

In MenuItem89_Click, the handler sends the new amount through set_prepayed_amount. Whenever the reply is not "5231", it shows gettext(5233) with the reply appended. The comment above that check says "5231" is the only success, which gets the meaning backwards. "5231" is the refusal, and any other reply is the new balance. The test repeats that misreading: for the prepaid, valid-amount case ("J", "12.50") it expects X.gettext(5231) in the messages. So the test encodes the wrong meaning instead of pinning down what the user sees after a real booking.

I won't touch the check itself. I'll only reword the comment, and in the test change the expected text for that case to 5233. When text is 5233, the test should append the balance parameter to the expected message. That parameter, "32.50", is also what the WEBUSER query must return, so it probably matches the reply from the test server. The "zwölf" case (5232, balance stays "20.00") and the non-prepaid case (text 0, the LEER message) keep their expectations. The test then pins both the displayed new balance and the stored one.